The properties panel for multiviewers crashes in two situations. One is when a multiviewer view is selected before the first list of multiviewers has arrived from the service. The other is when it copies state from another properties view model that has no current view. In both cases the view model should carry on quietly: ignore the early selection and leave the current view empty.

The constructor subscribes to `MultiviewersUpdated`, and `_multiviewers` stays null until the first update arrives. The comment there already admits that a selection arriving earlier throws, because `OnMultiviewerViewSelected` calls `_multiviewers.FirstOrDefault` unconditionally. Separately, when copying from another `multiviewerPropertiesViewModel`, the code calls `CurrentView.Copy()` on the source without checking it. Yet the very next line checks `CurrentView != null` before attaching `CurrentView_PropertyChanged`, so a null view is clearly expected there.

The smallest fix that fits the existing flow is null-conditional access in both places. A null `_multiviewers` then yields a null `multiviewer`, and the existing `is not null` guard skips the rest, so the early selection is dropped. A null source view gives a null `CurrentView`, and the existing check skips the handler. I considered initialising `_multiviewers` to an empty collection instead, but the comment and the null-driven flow treat "not yet loaded" as null. Other places may rely on that, which I still need to check. The constructor comment needs updating to say the selection is ignored. Tests should cover two things: publishing a view-selected payload before any update neither throws nor changes the selection, and copying from a view model whose `CurrentView` is null leaves `CurrentView` null without errors.